Callers of the Facebook connect, login and logout helpers must always pass a failure callback, even when they have nothing to do on failure. That forces them to write empty lambdas or pass null. The failure handler should be optional, so callers that only care about success can pass just the completion action.

Right now ConnectFacebook, LoginFacebook and LogoutFacebook in FacebookConnectHelper each take an Action onComplete and a required Action onFail. onFail goes into getMe or is used around API_UserDisconnectFacebook. Any caller that doesn't care about failure still has to supply it. The simplest fix is to give onFail a default of null. I'd rather do that than add overloads, because one signature with a default keeps existing callers compiling unchanged. Dialog_FacebookStart.Open gets the same treatment for onNGPressed.

The risk is that a null onFail now reaches code that may call it directly. I still need to check each place onFail is invoked: inside getMe, the API connect calls, and any local failure branches. Each of those needs to guard against null or wrap it before calling. A test should call each helper with only onComplete, force the failure path, and check that nothing throws.